When a scenario ends after a win, the looping fire sound is stopped but its sound instance is never released. Every scenario that plays this fire loop should free it when the player quits. Otherwise replaying levels leaves dead sound instances piling up.

In this scenario, the winning collision creates fireSfx from fireSoundEffect.CreateInstance(), sets IsLooped and plays it. OnQuit only calls Stop when fireSfx is non-null. The null check stays necessary, because the instance exists only after a winning collision. An instance made by CreateInstance is the caller's to dispose, so stopping it is not enough. Each quit after a win probably leaves an undisposed instance holding audio resources. The fix is to call Dispose right after Stop, under the same null guard. I also update the comment above the instance creation so it says OnQuit stops and releases it.

The sibling scenarios quit the same way, so each of their OnQuit methods needs the same Dispose call, and one doc comment needs the same wording change. Stop runs before Dispose. I leave fireSfx non-null after disposal. That is probably harmless as long as nothing touches the instance after OnQuit, but I still need to check that OnPause and OnResume cannot run after quit. A test should quit after a win and check that the instance is disposed, and quit without a win and check that nothing throws.